The XML settings file loader mishandles two cases. A comment inside a configuration section is loaded as a setting named "#comment". A fraction saved under a culture that uses a decimal comma, such as "3,5", reads back as the integer 35 instead of 3.5. Both should load correctly.

Load walks every child of the configuration node and treats each one as a setting. An XML comment is a child node too, so it ends up in ConfigItems under its node name, "#comment". Comments, whitespace and other non-element nodes should be skipped and left in the file as they are. Only elements are settings.

The fraction problem is in the value conversion. The plain Int32.TryParse rejects "3,5", but the fallback parses with NumberStyles.Any and the en-US culture ci. Any includes AllowThousands, so the comma is read as a group separator and the value becomes int 35 before the double tries are reached. Reordering so double comes first would break the intended rule that "3" stays an int. I would rather keep the order and remove AllowThousands from the en-US integer try. The side effect is that a genuine grouped integer like "1,000" is no longer accepted there. It falls through to the later tries, which probably still need a look.

The test should put a comment inside the section and check that no "#comment" key appears. It should also save and reload under de-DE, check that Ratio comes back as the double 3.5, and restore the culture afterwards.